A few spots in ConfigurationService are harder to read than they need to be. The display-version lookup uses a throwaway local, and the settings-comparison loop has awkwardly named temporaries that read two property values in two different styles. Tidy these without changing behaviour.

The registry lookup stores DisplayVersion in a local `version` and then returns `version ?? string.Empty`. That collapses into a single null-propagating expression with the same result. In the comparison loop, `currentValue2` comes from an `is string s ? s : ""` pattern, while `newValue2` uses `as string ?? ""`. Both turn a non-string or null value into an empty string, so I'll use the `as`/`??` form for both. I'll also rename the pair to `currentText` and `newText`, since the "2" suffix is unclear and says nothing about the contents.

The invariant-culture Equals check and the ReconnectToCloud publish stay exactly as they are. The proxy provider has the same temporary-then-return pattern, so I'll inline it there as well. Existing tests should still pin the behaviour down: an empty string when the registry value is missing, and a reconnect published only when a string property actually differs, with null treated as empty.